The control panel's code is hard to read. The Help "?" button and the Reset button still carry designer-default handler names (buttonX3 and buttonX1_Click), so nobody can tell what they do without opening the form designer. A loop variable in the tributary settings code has a misleading name. The signal-type comparisons and the slider handlers are cluttered with casts that do nothing. I want these names to say what the controls are and the redundant casts dropped, with the panel behaving exactly as before: same help window placement, same reset, same mode codes and limits.

The main form's code-behind has handlers named buttonX1_Click and buttonX3_Click. The first calls ModulatorBiasControl.Reset() and then forces the auto settings to be re-read. The second places the help window 30 pixels to the right of the "?" button and uses this.buttonX3.Location for that. The Reset button's field is already called btnReset, but its Click event is still wired to buttonX1_Click. The help button's field, its Name property and its handler all still use the designer's generic buttonX3 name. Nothing is broken. The names just hide intent, and they clash with the btn-prefixed names used elsewhere on the form, such as btnSignalMode.

I'll rename the help button to btnHelp and the handlers to btnReset_Click and btnHelp_Click. The rename has to be done everywhere at once or the build fails: the field declaration, its construction in InitializeComponent, the Controls.Add on pnlLaser, the property block including Name = "btnHelp", the two EventHandler hookups, and the Location read inside the help handler. The help button's Location (450, 4), its Size, its Anchor and its "?" text stay as they are, so the help window still opens in the same place. I could leave the Name string alone, but it is cleaner to match the field. I still need to check that nothing looks the control up by its Name string.

In the loop over am.TributarySettings, the char returned by am.GetYYTributary(key) is called yToChar. That reads like a conversion, not a tributary identifier. I'll rename it to yyTributary to match the method. Its uses in SetDesiredControlMode, SetDesiredSlope and SetDesiredOffset, and the rule that slope and zero offset are sent only outside voltage control, stay the same.

Every signal-type check casts ComboItem.Text to string before comparing with ==. I assume Text is already typed as string, so the cast adds nothing, and removing it keeps ordinal string equality. I should confirm that type before relying on it. If Text were object, dropping the cast would turn == into a reference comparison and quietly break every match. That covers the mode-code mapping ("Arbitrary" to 0001, "Binary data signal" to 1000, "Multi-level data signal" to 0100, everything else to 0010) and the four SelectedIndexChanged handlers that force <500 on and disable >500 for "No signal" and "Multi-level data signal". The same applies in the other form's code: the (Control) cast on voltageSlider.Name, which matters for the case-sensitive Contains("P") test that gives sldVoltageXP and sldVoltageYP their -6000 to 6000 range, and the (double) casts on slider values. Passing the int Value to a double parameter converts implicitly. Value / 100.0 is still floating-point division, because 100.0 is a double, so 250 still sends 2.5 V and doesn't truncate. Removing the cast from the dividend would only be wrong if the literal were 100.

I'm not changing what any of this does: the mode strings, the reverse mapping in SetAutoSlopeAndSignalType, and the arm letters 'A', 'B' and 'C' all stay.

No test can really tell the difference here, but a few checks are worth running. Clicking Reset must still trigger the reset path, and clicking "?" must still open help offset to the right of the button, which shows the event rewiring took. Each signal-type string should give its mode code, including an unknown string falling back to 0010. A slider value of 250 in voltage mode should produce 2.5, not 2. The P-named sliders should still get the wider range.